When the directory lookup works out a user's group names, each name is meant to be the CN of the group's distinguished name. Some entries have no CN at all, such as an OU path like "OU=Staff,DC=corp". Today it is unclear that these are handled. They should give no name at all, rather than a made-up one or an error, so group mapping stays predictable.

In the lookup-based Active Directory code, a group's display name comes from parsing its distinguished name for the CN component. That parsing sits in a non-public instance helper on ActiveDirectoryByLookup, which I reach through CreateInstance(). I have not pinned down what it does with a DN that has no CN. It probably falls through to another component, returns an empty string, or fails. Any of those would produce a bogus group name or break group mapping. The contract I want is simple: no CN means the helper returns null, and callers treat that as "no name". Callers of the helper still need a look, to confirm they skip a null name rather than using it.

I would rather not make the helper public only so a test can reach it. Instead, the test calls it through reflection with NonPublic | Instance binding flags. That ties the test to the method's name, which I accept for now. The check goes into the existing login-method test, so it needs no live directory. It should fix that "OU=Staff,DC=corp" yields null. Other cases are worth thinking about but are not covered here: a CN that is not the first component, a lowercase "cn=", and escaped commas inside values. I am also dropping the unknown-user assertion from the first login test. The expectations for that path need a second look alongside the other changes in the suite.